The content panel source in the GamePanels.ContentPanels namespace carries using directives for SanguoSeason.GameObjects.GameObject namespaces (Movement, Compute.Compute, Event, Expand) that the code does not need. They clutter the file and may not resolve in the current project. The project should build cleanly without them.

This file sits in SanguoSeason.GamePanels.ContentPanels. It imports SanguoSeason.GameObjects.GameObject and its Movement, Compute.Compute, Event and Expand sub-namespaces, alongside GameManager, GameObjects, GameDataManager, GameData, GameDataExpand, GameScreens and GameScreens.CityView. The GameObject ones look like leftovers. If those namespaces no longer exist in the project, the using directives alone are enough to cause unresolved-namespace compile errors. The same kind of stale import shows up across many sibling panels, screens and managers, so this file gets the same cleanup as the rest of the project.

I am dropping only the five GameObject-related directives and keeping the others. The remaining ones probably cover the types the panel uses, but I still need to check whether any type in this file actually lived in a GameObject namespace. If one did, it would now fail to resolve and need a real fix, not a missing import. Nothing changes at runtime. The check is simply that the whole solution compiles with no missing-namespace or missing-type errors.